In BasePage, the random number drawn in Page_Init and written into the request-trace log entries is kept in a field named just `i`. That makes the enter and leave trace code hard to read. The field needs a name that says it identifies one page request in the trace log. Logging behaviour must not change.

When RequestTrace is on, Page_Init draws a value from new Random().Next(), stores it in the private field `i`, and writes an "Enter." entry whose source is the page type name with that value in brackets. Page_Unload writes a matching "Leave" entry built the same way, so the bracketed number pairs the two entries of one request. A single-letter field reads like a loop counter and hides that purpose. I'm renaming it to traceId and updating both uses. The field stays private, so other code probably doesn't depend on the name, but a quick search is still worth doing.

I'm not changing how the value is produced. Replacing Random with a Guid, or sharing one Random across calls, would be a behaviour change and falls outside this naming cleanup, which also tidies poor names in other files. The log format, with the type name, bracketed number, "Enter. " plus the URL, and "Leave", must stay exactly as it is. A check only needs to confirm that enter and leave entries still carry the same number.